Popup and menu requests throughout the menu code pass bare integers such as 0, 5, 21 and 23 to the popup manager and menu manager. Readers cannot tell which popup or screen is meant. Every call site should name its target, so that intent is clear and future edits are less error-prone.

In clPopupFunnyUnlock, the failure branch calls RequestPopupOK with a literal 0 as the popup id. It shows the "Oops / please try again later" message with an OK button. The same literal 0 appears in clPopupEarnedStars and clSubOptions for generic OK popups. Other sites use 5 for a spinner wait popup, 21 for the try-new-ball ask, 23 for the daily reward, and bare menu indices such as 0, 1 and 5. None of these numbers says what it means, and a mistyped value would compile without complaint.

I will give these ids named constants on clPopupManager and clMenuManager, for example POPUP_ID_OK_A, and replace every literal with its constant. Each constant must keep the exact value the literal had, so behaviour does not change. For this file that means POPUP_ID_OK_A has to equal 0. Result-code switches, such as cases 0 and 1 in clSubMain, should use named results too. The switch case labels only compile if those results are true const fields, not static readonly. There is no new logic to test. A build plus a check that the same popups and menus open as before is enough.